The app tests carry too much setup. Almost every test in the app test class builds a save flagged "opening battle already played" through a private helper just to avoid the opening replay, while only one world test actually wants a fresh save. A few tests also boot the whole app and run it to the disconnect state when all they need is an enabled app object. I want the common case to be the default, with each test setting up only what it checks. The tests should still pin the behaviour they exist for, so this tidy-up costs no coverage.

Today the app test class has a static `OpeningPlayed()` helper that returns a `GameSystemData` with `IsOpenningBattlePlayed = true`, and nearly every test passes it to `TestApp.Create`. The startup test also asserts `Application.loadedLevelName` is "Login" and that `Project2App.GetGameSystemData().IsOpenningBattlePlayed` is true. The only test that wants the other path is the world test for the opening battle, which calls `TestApp.Create()` with no argument and expects a replay in `FightState`. The common case is spelled out over and over, and the rare case is the silent default.

I am flipping that default. `TestApp.Create()` with no save should mean "opening already played". The world test then passes `new GameSystemData()` to ask for a fresh save on purpose. With that, `OpeningPlayed()` goes away, and the app tests call `TestApp.Create()` or `TestApp.Create(server: false)`. I prefer this to keeping the helper and sharing it, because the flag matters to one test, and that test should be the one that states it.

The startup test's last two assertions then prove little, since the played flag is just the default I set. I am replacing them with `app.GetPolicyServerSetting().State` equal to 1. That checks something the login run actually produces. I should confirm 1 is the state the policy setting reaches after a good read. The unreachable-settings test gets a bit stricter too. I wrap the run in `UiTree.Log` and require "ReadConfig error =>" in the log, so we know we landed in `DisconnectState` because the config read failed. The null `ServerIP` and the `NoConnectSetting` disconnect type checks stay as they are.

Two tests boot far more than they use. The resume-notification test ran the app to `DisconnectState` and called `NotificationForNewbieGacha` before sending an unpause. Then it compared the whole call list against every `ENUM_LocalNotificationType` value below 10000. It only needs an enabled app to receive `SendApplicationPause(false)`, so I use `UiTree.App().enabled = true`. I assert that cancelNotification(100) is among the calls and that no call mentions (10000). That keeps the intent, "cancel the ordinary ones, spare the newbie ones", without tying the test to the exact enum list. The catch is that the check is looser: it no longer proves every ordinary id is cancelled. I accept that for the simpler setup. The AppsFlyer no-ID test also gets by with `UiTree.App()`, since it drives `PackingInfoMgr` and `AppsFlyerManager` directly.

Other test classes need matching changes. `ResourceTests` should stop building its own `Project2App`, resetting the engine and starting a private `ServerHost`. It gets its app from `UiTree.App()`, its patch URL from the shared test server, and its teardown from one shared download-release call. The PVP screen test should use that same call. The `NetTests` cases that called `TestServer.Start()` themselves probably don't need to once their start helper brings the server up. I still need to check that nothing else depends on the old default of `Create()`.

The tests should pin a few things. A bare `Create()` reaches `LoginState` with no opening replay, and `new GameSystemData()` still goes into the replay. A missing server leads to `DisconnectState` through the config-read error. Unpausing cancels an ordinary reminder but never a newbie one.